Guild member entries only expose a few values, such as the name. UI that lists guild members also needs each member's level, class, gender and hairstyle, so that portraits and level labels can be shown. Today those screens cannot get these values, even though the server sends them.

GuildMemberData wraps a Property dictionary, and it already has typed accessors such as Name that read from it. The server payload probably carries "lvl", "job", "sex" and "hair" keys as well, but nothing exposes them. Callers would have to reach into Property themselves, with string keys and casts scattered across the UI. I'll add read-only accessors Lvl, Job, Sex and Hair that follow the pattern the class already uses. Each checks ContainsKey, casts to int, and falls back to 0 when the key is missing. I'm keeping that shape on purpose, rather than adding a shared helper, so these accessors stay in line with their neighbours.

The edge case is a missing key, which yields 0. I still need to check that 0 means something sensible for job and sex, and that the stored values really are boxed ints. A boxed long or double would make the cast throw.

Callers in the guild UI still need to use these properties. A test should check that each property returns the stored value when its key is present and returns 0 when it is absent.